In the guild store, two things misbehave. Paging forward from the last page goes one page past the end instead of staying put. When several store entries share an item id, the buy frame gets a different entry's id than the one whose price is shown. Both should stay consistent.

The page guard in GuildStoreManage returns only when nItemPage + 1 > nTotalPage, where nTotalPage comes from m_nPageNum. This code probably moves to page nItemPage + 1, and pages are probably zero-based. If so, sitting on the last page (nItemPage == nTotalPage - 1) passes the guard and moves to a page that does not exist. Making the comparison >= stops that case. A test should check that a forward move on the last page changes nothing, and that a forward move on the second-to-last page still works.

For the buy frame, the loop over m_AllItems.Values assigns BuyItemFrame.BuyItemID on every match and never stops, so the last entry with that ItemId wins. The price shown comes from the first match, so the two can disagree. The smallest fix is to break on the first match so both pick the same entry. I could instead keep the entry found by the price lookup and reuse it, but that is a larger change. I still need to confirm that the price lookup walks the same collection in the same order, so that "first" means the same entry in both places. A test should seed two entries with the same ItemId but different ids and prices, then assert that BuyItemID is the id of the entry whose price is displayed.